The production route test, like the trade and field route tests, builds a host of its own and copies by hand the service registrations and Map calls that Main makes. That copy can silently drift from Main, and it leaves out the real server's pipeline and sign-in. The result is that the tests can pass while the shipped server behaves differently. The production, trade and field groups should be checked as Main actually joins them, through the running server with a signed-in client and no Database section. The expected answers should stay the same as today.

Right now `ProductionGroupsAnswerThroughTheirOwnCode` calls `WebApplication.CreateBuilder` and binds Kestrel to port 0 on the loopback address. It registers a long list of services, from `ErpDatabaseSettings` and `ErpIdentityService` through `TreeWorkOrderService` and `ConstructionManufacturingService`, and calls each group's `Map`. It then starts the host and talks to it with a plain `HttpClient`. Later it opens a scope on `app.Services` to drive `ProductionDocumentService` and `TreeWorkOrderService.Print` directly, and it stops the host at the end. Every one of those registrations duplicates Main. If Main adds a dependency, changes a lifetime or puts middleware in front of the routes, this test won't notice. The A4 and A8 tests carry the same kind of copy.

`ServerStartTests.Start` already stands up the real `Program` through `WebApplicationFactory` in Production with DemoMode set by its `demo` argument, and A1 already signs in with the access key before calling routes. I'd rather reuse that than keep the hand-built hosts. I'll pull the start-and-login pair into one `SignedIn()` helper that asserts the login answers NoContent. The production, trade, field and platform tests can all call it. The copied registrations and Map calls go away, and so does the closing `StopAsync`, because the factory owns the host's lifetime now.

The production test still needs a service provider for the document prints. I'll add an overload of `Start` that hands back `factory.Services` through an out parameter, and keep the old two-argument form delegating to it so other callers don't change. The prints then run on a scope from that provider, so they resolve the real registrations. One catch: Main reads the access key from an environment variable once at startup. Once several test classes start hosts this way, xUnit can run them in parallel and one test could overwrite the variable before another host has read it. So I'll set the variable, build the factory and read its services under a lock, which makes each host start with its own key. The scope-only host doesn't need a key at all, so null is fine there.

The assertions should keep the same statuses and texts as before. The costing prepare on the demo scope still answers 409. A document print with a customer id is refused with `ArgumentException` before anything opens. A plain document filter still comes back as a `CardRuleException` with status 409, and a bad tree work order filter throws `ArgumentException`. If any of these shifts once the real server is behind them, that is the drift the test exists to catch, and I'll look into it rather than bend the assertion.